The mobile core's dependency-injection setup registers the price alerts, shared trade ticket and spotlight modules, but it never registers the new V2 trade ticket module. Its services and view models, such as the order confirmation screen, therefore cannot be resolved at runtime. Wire the module into container setup so the V2 trade ticket works in the app.

Right now the container setup in FenvaRex.Mobile.Core registers IMockApiAndLsService as a singleton. It then adds the price alerts module, the shared trade ticket module and the spotlight module. Nothing registers the SOLRIRO.TradeTicketV2 types. Anything that asks for a V2 view model, for example ITradeOrderV2ConfirmationViewModel, probably fails to resolve. The fix follows the existing pattern: import SOLRIRO.TradeTicketV2.Infrastructure.Configuration and call its module extension next to AddTradeTicketSharedModule. I prefer this to registering individual types here, because each feature module owns its own registrations.

I need to check that the V2 module's extension exists in that namespace. I also need to check that it doesn't re-register types the shared module already provides, since the V2 module is registered after it and DryIoc's default handling of duplicate registrations would matter. A test should build the container and resolve the V2 confirmation view model and the other V2 view models without errors.